The test suite builds the phone's request signature by hand in several places. In RtcHttpFallbackTests, the Job helper repeats the signing string and base64 encoding inline. The signing scheme should live in one shared place so the tests cannot drift apart and stay short to read.

Right now Job in RtcHttpFallbackTests signs $"POST\n{path}\n{time}\n{Sha(body)}" with _annaKey using SHA256, base64-encodes the result, and puts it in X-Sig. That is the only reason the file imports System.Text. PhoneServer.Send builds the same METHOD\nRawTarget\nX-Time\nbodyhash string, and RtcTunnelTests' Head helper does too. Three copies of the format means a change to the scheme has to be made three times.

I'm adding a protected static Sig(key, method, target, time, bodyHash) helper to the PhoneServer base class and calling it from all three places. In Job, the sig local goes away, the header becomes Sig(_annaKey, "POST", path, time, Sha(body)), and the System.Text using is dropped. The signed bytes must not change. It is the same string with the same time value, so the existing tests act as the check and need no new assertions. While I'm in PhoneServer, I'm also moving the duplicated Frame builder there so RtcTunnelTests and ShareLinkTests can share it.